This view file no longer compiles. Short names such as Path, ConnectionType, Map and WorkbookController now resolve to more than one type. The call that reads web authentication settings for a connection also no longer matches that method's out-parameter signature. It should build again without any change in behaviour.

The file pulls in many namespaces. Once more types share short names like Path, ConnectionType, Map and WorkbookController, the compiler cannot choose between them. I could fully qualify every use, but adding using aliases in the header is much less churn. Each alias points at the type the code already meant: System.IO.Path, TalmeVio.Data.ConnectionType, the MVC model Map and the MVC WorkbookController. Sibling files need the same treatment.

DataAccessAuthenticationChecker.TryGetWebAuthenticationSettings probably now declares out parameters, so passing the five values by ref no longer compiles. Switching them to out means the method is responsible for assigning them. Any values set on those locals before the call are then ignored, which I still need to check. A test should confirm that accessSettingsFound and the five values behave as before for connections with and without web settings.